Every test method in the scene test classes starts with a "JobN_" prefix, such as Job13_ or Job10_, numbered from 1 up to at least 30. The numbers say nothing about what a test checks, they do not follow the order of the file, and they make the names in test runner output long and hard to scan. The tests should be named only for the behaviour they describe, across the player, door, coder, machine, trigger and dialogue test classes. Every test name must stay unique and the behaviour covered must not change.

Right now the test classes (PlayerTests, DoorTests, CoderTests, MachineTests, TriggerTests and DialogueTests) name every [Fact] method as a job number, an underscore, then a descriptive phrase. In MachineTests the first test is Job13_SensorDrivesItsConveyorAndReleasesItLater, and after it come Job10, Job11, Job12, Job14 through Job17. So the numbers do not match the order in the file, and a reader cannot tell from Job12 alone that it is about a conveyor. The phrase after the underscore already says everything useful. The prefix only adds noise to runner output and makes the names longer.

The simplest fix is to drop the "JobN_" prefix and keep the descriptive part exactly as it is. I don't want to reword the tests, group them into nested classes, or add traits to replace the numbers. Nobody has asked for a grouping scheme, and the class names already group the tests by area. Keeping the phrases unchanged also keeps each test easy to match with its old name.

The case to watch is two names colliding. In MachineTests, Job10_ButtonPlatformSwitchedOffAgainStaysOff and Job11_ButtonPlatformSwitchedOffAgainStaysOff differ only by their prefix. One calls StaysOffWhenSwitchedOffAgain<c_MoveHorizont>() and the other calls StaysOffWhenSwitchedOffAgain<c_MoveVert>(). If I strip both prefixes, the class would have two parameterless methods with the same name, and C# will not compile that. I'll keep ButtonPlatformSwitchedOffAgainStaysOff for the horizontal one and rename the vertical one to ButtonVerticalPlatformSwitchedOffAgainStaysOff. That follows VerticalPlatformLiftsThePlayerThenFreezes, where the plain "Platform" names mean the c_MoveHorizont platform and "Vertical" marks c_MoveVert. I could have turned the pair into a single theory over the two types. But a generic type argument does not fit neatly into InlineData, and that would change the structure of the test, not just its name.

I'll check every other class for the same kind of clash. Job2 appears twice in PlayerTests, but its two phrases differ (JumpsFallsAndLands and NoJumpInTheAirOrWhileJumpLocked). Job17 appears twice in MachineTests with different phrases too. TriggerTests runs from Job18 through at least Job30, and Dialogue has two Job19 tests with different phrases. Those pairs stay distinct once the prefix is gone, so no other test needs a new phrase.

Beyond the renames, I should search the project for anything that refers to these methods by name. Examples would be runner filters, scripts that select tests by a "Job" pattern, or notes that map job numbers to tests. Anything like that would quietly stop matching, so it probably needs updating, and I'll still have to look for it. Test bodies, helpers such as Platform, Conveyor and Spawner, and the shared SceneTest base stay as they are. Only the method identifiers change.

No new test is needed, since the behaviour under test is the same. The check is that the project still builds, which proves the names are unique within each class. The same number of tests should be discovered as before, and each should still pass. In particular, both StaysOffWhenSwitchedOffAgain variants should still show up and run as separate tests, one for each platform type, so the vertical case is not lost in the rename.